The velocity-in and velocity-out lookups for bounding velocity results still use the old names for the link section positions, StartingSection and EndingSection. The section position names are being unified across the dynamic domain code, and these lookups have to follow. Both the single-time-step and the over-time paths should keep returning the same upstream and downstream velocities, just under the unified names.

Right now the two switches on fieldTypeName map BoundingVelocityResults.VelocityInFieldName to SectionPositions.StartingSection and VelocityOutFieldName to SectionPositions.EndingSection. One switch calls GetDoubleLinkResult for a single time step and the other calls GetDoubleLinkResultOverTime. Elsewhere the same enum is being settled on StartSection, MiddleSection and EndSection: the StopSection and Middle uses are moving to EndSection and MiddleSection, and StartSection is already used for the start-section discharge. So StartingSection and EndingSection are probably on their way out, and this file would stop compiling, or would drift from the rest, if it kept them.

The fix is a straight rename in all four places. StartingSection becomes StartSection and EndingSection becomes EndSection, with no change to the field names, the Velocity result field or the default branches. One branch throws IndexOutOfRangeException, and the comment beside the other says it throws rather than returning NaN. I'm not adding a compatibility alias on the enum, because the point is to have one name per position. Any other callers of the old names need a look so the build is consistent. A test should check that velocity-in still reads the start section and velocity-out still reads the end section, for both one time step and over time, and that an unknown field name still throws.